The equipment tests exercise level-up, wearing and evolving against the server stand-in as the seeded veteran, but nothing checks enchanting. Enchanting should take a part's position and pay gold. It should roll a rank and put that rank in the part's next enchant slot, and it should refuse a position that does not exist. Without a test, a break in this path goes unnoticed.

The test class already drives each equipment job through Send with a request id, a waitFailure flag and key-value fields. It casts the reply to a message type, and it compares the role's gold from CheckIn before and after. Enchanting should fit the same shape. I send request 326000 with pos "2" and zb "0" and cast the reply to EnchantMsg. I expect data.rand to be a served enchantLv rank between 1 and 3, and data.enchant[2] to hold exactly that one rank. That only holds if the veteran's part 2 starts with no enchants, which I still need to confirm in the seed. Gold should drop by 1000, and a bad position of 9 should be refused with code 606. The 1000 cost and the 606 code are what I expect the handler to use, so I need to check both against it.

Other files probably have to change with this. The stand-in has to answer 326000, EnchantMsg needs data with rand and an enchant array indexed by part, and the enchantLv table has to be served. I also update the header comment so it names enchanting among the jobs covered.